When a database integration job runs after its scheduled time has already passed, the agent reports that to the portal but then keeps going: it reads the database and may upload and close the job anyway. The run should stop right after reporting the missed schedule.

Right now the execution method awaits `_handleExecutionValidation()` and ignores the outcome. Inside, when the scheduled time has passed, the validation builds a message, sends it to the portal and logs it with `_logger.Information`, then simply falls through. The caller goes on to `CheckAndLogCancelation()` and the rest of the read. So the "horario agendado ja ter passado" status reaches the portal, but the data is still processed, which contradicts that status.

I'll make the validation return a bool: false after logging the missed-schedule message, true otherwise. The caller returns early on false. An exception would not fit here, because a missed schedule is an expected outcome and the report has already been sent. The catch block must still satisfy the new `Task<bool>` signature, and I need to check whether it should rethrow or return false.

The test should wait briefly after the error log arrives. It should then assert that no upload was received and that the job was not closed.